When the replenishment-and-voltage test times out, its timeout timer keeps running after the test has finished. The next run then hits a leftover timeout, for example while the operator is still answering its first question, and can fail even though nothing went wrong. A timed-out run should leave nothing running behind it.

The timeout starts in the ReplenishmentPrec step, and the comment there says it runs until EvaluateResults stops it. There is a second way out, though. The finishing code closes the RDSIGMON channel, clears _EvaluateVoltageSignal, sends ABRT and "COSY:STOP 3001", and updates progress, but it never stops _TimeOutTimer. That is probably the path taken when the timeout itself ends the run. So the timer stays live into the next use of the test set, and if that run takes long enough it fires there.

The simplest fix is to stop the timer in that same finishing block, next to where _EvaluateVoltageSignal is cleared, so every exit stops it. Resetting the timer when the next run starts would only hide the leftover timer. Calling Stop on a timer that has already stopped should do no harm. I also want the comment at ReplenishmentPrec to name both places that stop the timer. The test should run once with a very short timeout so it times out, then run again with a longer one and an operator who answers slowly, and require that second run to pass.